The testing options include "Перемешать вопросы" (shuffle questions), but when a lesson runs in testing mode, students still get the ticket's questions in the same fixed order. With the option on, the order should be random in testing mode.

Right now the lesson control fetches the ticket's question list a second time with QuestionFacade.GetQuestionListByTicketIdAsync. The comment says this second result is the one the lesson actually uses, because the check further down discards the first. It then copies that list, unchanged, into ltc.QuestionsList. Nothing reads the shuffle setting, so the order is always whatever the query returns. The right place to reorder is this second list, just before it is copied into QuestionsList. Shuffling the first list would do nothing, since that result is thrown away.

I only shuffle when rbTestingOn is checked and m_studentsWindow.ShuffleQuestions is true, so training mode keeps the ticket order. IsChecked is nullable, so GetValueOrDefault treats null as off. OrderBy with a random key is short and good enough for lists this size. A test should check that the order is unchanged when either condition is false, and that the shuffled list keeps exactly the same set of questions, with none lost or duplicated.